Two problems need fixing in the commissioning form. First, once the leave form reports a child network address, every later leave in the session still takes the MAC-address path, even after that leave form is closed. Second, the "+++" start message and its retry go out with the checksum setting applied, so devices may not recognise the start. Closing the leave form should restore normal leave handling, and the start sequence should be sent plainly every time.

Today `_leaveNwkAddrChild` is set by the leave form's DstNwkAddrChildLv event and nothing ever clears it. The existing comment says as much. After one child-address leave, every later click skips the `!_leaveNwkAddrChild` branch and uses the MAC address for good. The form's lifetime is already tracked: `_leaveForm_LeaveFormClosed` nulls `_leaveForm` and re-enables `bStart` and `bSave`. So I clear the flag there as well. That way the flag only lasts while the form that set it is open, and further clicks during that time still fill the MAC address. I also update the comment above the branch so it describes this new lifetime.

The start sequence builds `plus` from 0x2b bytes and sends it through `SendDataZigBee` on either `_smSerial` or `_smSocket`. Both the first send and the resend after `!answ` currently pass `_bProtWithCks`. The discovery code elsewhere explains that this start message has no length byte, so the checksum framing does not apply to it. I am hardcoding `false` for both sends here, on both transports, to match the discovery start, rather than toggling the flag around the call. Ordinary protocol frames keep `_bProtWithCks`.

A test should check two things. First, with checksums enabled, both the first and the retried "+++" bytes go out unframed. Second, after a child-address leave and closing the form, the next leave takes the non-MAC path again.